Views built on the shared navigation view base still hook into region navigation themselves, even though modules now register these views by name and the region manager navigates to them by that name. The base should hold no navigation logic of its own, so that each navigation reaches the view model once and the view model alone decides whether its view is reused.

Today NavigationView<TVM> implements INavigationAware. IsNavigationTarget always returns true, so the view that is made once is reused for every navigation to it. OnNavigatedTo and OnNavigatedFrom pass the call on to ViewModel when the view model is INavigationAware. Prism probably also calls INavigationAware on the view's DataContext, which is probably ViewModel. If so, a navigation-aware view model gets each call twice. The forced true from IsNavigationTarget also overrides whatever the view model would answer.

A single-call guard in the forwarding methods would be fragile. The simpler fix is to drop INavigationAware and the Prism.Regions using, and leave the class as a plain View<TVM> marker. Then Prism talks to the view model directly. When nothing answers IsNavigationTarget, Prism probably reuses the existing view, but that needs a check. Subclasses that override these methods, and the registration by name through Module.RegisterNavigationView, still need a look. A test should navigate to the same view twice and check that the same instance is shown and that OnNavigatedTo on the view model runs exactly once per navigation.